In the custom-fields control, the handler that scrolls a newly added custom field item into view is named as if it belongs to the Outlook file item control. The misleading name makes the code confusing to read and maintain. It should be named for custom field items, with no change in behaviour.

Adding a field creates an SITUCCustomFieldItem and wires two events. RemoveItem goes to UCCustomFieldItem_RemoveItem, but ScrollToItem goes to a handler called UCOutlookFileItem_ScrollToItem. That handler only calls panel1.ScrollControlIntoView on the control passed in, so nothing in it is specific to Outlook files. The name was probably carried over from a similar control and suggests a dependency that does not exist. I want to rename it to UCCustomFieldItem_ScrollToItem so it matches the RemoveItem handler.

The handler is private, so only the method declaration and the subscription in this file need to change. I should still search the class for any other reference, including designer-generated wiring, in case the old name is used elsewhere. This is a pure rename, so there is nothing new to test. The useful check is that the project builds and that adding a field still scrolls the new item into view.